Several test classes build the same fixtures by hand. One is the single precast span 4 m × 6 m. Another is the example opened and turned into one 4 m × 5 m plate. The copies already differ: one plate copy omits ν_eff and ν_fl. The tests should share one definition of each setup so they stay consistent and are easier to maintain.

PredallesTests already has a Projet routine that builds the precast span T1. It sets the loads, HA bars and combinations that match the example. ArmaturesTests repeats almost the same setup inline and then tweaks the permanent load and adds an opening. Because Projet is Private Shared, no other class can call it. Making it Friend lets ArmaturesTests call PredallesTests.Projet() and then apply only its differences. Those differences are setting Chge(0).P1 to 0.015 and adding the Tremie. I still need to check that Projet covers what the inline code did. That includes the concrete dg and the combination rebuild via Combinaison_ELU_ELS, so the moved test doesn't lose them.

The plate fixture is repeated in CalculTests, PlaqueTests and ResultatsTests. Only the ResultatsTests copy lacks ν_eff = 0.2 and ν_fl = 0. I'll put it in one Programme.Plaque function next to Demarrer and Ouvrir, with the Poisson settings included. The ResultatsTests note test then runs with those values, so I need to confirm its assertions still hold. The existing tests pin this down: the regex on the reinforcement note, and the repeated plate calculation.